Two stage effects in the live chart only look like they work. A light-flash cue that names a colour renames the light's material but leaves its colour unchanged. A fire-blast cue with a count starts the emitter but does not produce that many bursts. Both cues should visibly do what the chart asks.

The chart test asserts only the outward state today. For Light0 it checks the material name "red", and for FireBlast0 it checks isPlaying. Both checks pass even though the effects are wrong. StagingDirection_LightFlash writes m_colorName only into material.name, so the renderer keeps drawing its old colour. StagingDirection_FireBlast calls Play() m_count times, and after the first call the others do nothing, so the count has no effect. My fix is to parse the name with ColorUtility.TryParseHtmlString and set material.color only when the parse succeeds. An unknown name keeps the rename and leaves the colour alone. For the fire blast I will call Play() once and then Emit(m_count).

The test should check the effects themselves. It should assert that sharedMaterial.color on Light0 equals Color.red. It should also assert that FireBlast0's particleCount is 2, which probably matches the count in that chart's fire-blast entry. I still need to confirm that value, and that Emit adds no extra particles beyond the count.